The social test fixture only resets the routed quest and the MessageService contacts when a test starts, not when it finishes. A test can therefore leave this static and singleton state behind for whatever runs next. Teardown should reset the same shared state so tests stay isolated.

At setup the fixture nulls QuestRouter.RoutedQuest and clears the static cachedHerosData dictionary on UIProfile. It also uses reflection to clear the private instance field contacts on MessageService.Instance. Dispose does none of this. It disconnects the other peers and cleans up PersonalMessagesUI objects, so the routed quest and the contacts built up during a test survive past its end. Other fixtures or tests that share the MessageService singleton but not this setup could then see stale contacts or a stale routed quest.

I want the same reset in Dispose, and I'll do it first, before peers disconnect. The reflection lookup for contacts is long, and I'd rather not copy it, so I'll move it into a small private static helper that both setup and Dispose call. I'm leaving the cachedHerosData clear in setup only for now. A test should check that after a fixture is disposed, MessageService's contacts are empty and QuestRouter.RoutedQuest is null.